Locked tools always show the video-ad lock icon, even when the tool can only be unlocked by an in-app purchase. Tools that need a purchase should show the purchase lock icon, so players can tell before tapping that a tool must be bought rather than earned by watching an ad.

In BaseTool there are two places that build a "lockImg" child for a locked tool, and both always set the sprite to adUnlockSprite. The tool already has a lockType and an iapUnlockSprite field, so the wrong icon is not from missing data: the sprite choice just ignores lockType. The fix is to pick iapUnlockSprite when lockType is LockType.Iap and keep adUnlockSprite for everything else. It has to go in both places, since either can build the lock image, and each of them parents it differently depending on whether groupId is empty. Folding the choice into a small helper is possible, but a one-line conditional at each site changes the least.

Any other lock type still gets the ad sprite, as before. A test should build a tool with LockType.Iap and one with the ad lock type, each with both sprites loaded, and check that the lock image's sprite is iapUnlockSprite for the first and adUnlockSprite for the second. It should also exercise both places that build the lock image, with and without a groupId.